When the insurer histories list for an insurer location is requested with a limit of zero, it comes back empty. A zero limit should mean "no limit" and return every matching history, so that callers wanting the full list get the full list.

The query filters InsurerHistories by InsurersLocationsId and InsurerId, narrows on HistoryName containing the cleaned search string, orders by HistoryName, then applies Skip(offset) and Take(limit) before projecting to InsurerHistoriesViewModel. Take(0) returns nothing, so a caller passing limit 0, probably a grid or dropdown that wants everything, gets an empty result even when matches exist.

I'll treat a zero limit as unbounded by passing int.MaxValue to Take when limit is 0. I'm doing this inline instead of branching the query or rewriting limit earlier in the method, because that leaves the rest of the pipeline and other callers' paging untouched. Offset still applies, so offset with limit 0 returns everything after the skip. Negative limits are left as they are. A test should check that limit 0 returns all matching rows in HistoryName order, and that a positive limit still caps the count.